When the player service starts and cannot find a referee, it hangs forever. This happens when the directory query faults or when no referee service is listed on the configured host and port. Start keeps busy-waiting, burning a CPU core, even though it has already logged the error and reported the start as failed. Start should instead notice that the search ended without a referee, stop waiting, and return without continuing setup. This way a misconfigured host or port, or an absent referee, gives a clean failed start rather than a hung, spinning service.

Start spawns the FindReferee iterator and then spins in an empty do/while loop until FoundReferee becomes true. FoundReferee is set only when a matching contract turns up. If the directory request faults, the fault handler substitutes an empty list. The foreach then finds nothing and the not-found branch logs "No Referee Service found on given Host and Port." and calls StartFailed. Nothing the loop watches ever changes, so Start never leaves the loop. The flag is also a plain bool written from another thread, so the spinning thread may not reliably see the write even in the success case.

I'll add a second signal for "search finished without a referee", set it in the not-found branch after StartFailed, and have the loop exit on either flag. After the loop, Start returns early if the referee is missing, so the code that uses _refereePort never runs with it unassigned. Both flags become volatile so the spinning reader sees writes from the iterator's thread. I could instead replace the spin with a CCR port or event and wait on it. That would be cleaner and wouldn't burn a core, but it restructures Start more than this fix needs. Keeping the existing spin plus a second flag is the smallest change that ends the hang.

The fault path relies on falling through to the not-found branch, so that branch alone must set the flag. I'll update the comment there to say it ends Start's wait. A test should cover a directory with no referee and a faulting directory, and check that Start returns and never logs "Found Referee".